The earth radius and the XYZ tile-row latitude formula are each written out twice in the code, once in the slope code and once in the general geo and map-source code. If one copy is edited and the other is not, slope gradients and tile bounds quietly disagree with distances and map tiles. Each should be defined once and shared.

Today `Slope` keeps its own private `EarthRadius` of 6,371,008.8, and `MetresPerDegree` uses it to turn a degree into metres. `Core.Geo` holds the same value as a private constant for its great-circle distances. `SlopeTileSource` has its own private `Latitude(int row, double tiles)`, which matches the private one in `MapSources`. The numbers agree now, but nothing keeps them in step. The comment on the slope constant says it is meant to be the same sphere the distances use, so a copy is the wrong way to guarantee that.

I will make `Geo.EarthRadius` and `MapSources.Latitude` internal and point `Slope` and `SlopeTileSource` at them, then delete the copies. Internal fits because these callers are probably in the same assembly; making them public would widen the API for no reason. `SlopeTileSource` passes `row` and `row + 1` as ints into the double parameter. That conversion is implicit, so the result does not change. A test should check that `MetresPerDegree(0)` gives `Geo.EarthRadius·π/180` for both components and that tile bounds stay the same.